The end screen shows the two scores swapped: the player sees the opponent's star count as their own, and the other way round. It should show the player's own stars first and the opponent's second, whichever team the player is on and whether or not the camera is flipped.

The score code has two branches, and each picks ownScore and otherScore from starManager.TeamOneCount and TeamTwoCount based on myTeam.CameraFlipped(). Both branches test with != where they should test with ==. In the first branch, when CameraFlipped() returns TeamOne, ownScore gets TeamTwoCount. That is the opposite team, so every result comes out inverted. The second branch has the same mistake with TeamTwo. The fix is to turn each comparison into ==. Swapping the two arms of each ternary would do the same job, but flipping the operator keeps the ternaries reading as "if I am team X, take team X's count", which is easier to follow.

I still need to check how CameraFlipped maps a team under a flipped camera, and what the two outer conditions test. A battle test should assert the score text on the end screen. In the existing victory case for Team2 with one star, it should read "1 - 0", with the player's stars first.